The ActionMenu script is harder to read than it needs to be. The slice colours in Start are built with a byte cast on every channel literal, which adds noise and says nothing. The global user data is fetched into a local named `tgr` in two places, and that name does not tell the reader what it holds. I would like this code tidied so it reads plainly, with no change at all to behaviour: the same colours, the same request for store items, and the same list of action ids.

In Start, NormalColor and HighlightedColor are built as Color32 values with every channel wrapped in a byte cast. Color32's constructor takes bytes, and C# already converts integer constants that fit the byte range implicitly, so 255 and 0 need no cast. I can drop the casts and the compiler will still produce white with alpha 0 and alpha 255, which matches the comment above them. I keep the Color32 type rather than moving to Color with float channels, since that would change the type and push a conversion into every use of these fields.

The other noise is the local `tgr`, which holds the result of GameNet.GlobalUserInfo.GetInstance().GetGlobalUserData(). It appears in two methods. In the first, it gates the QueryUserStoreItem(1) request on bIsGetActionIndexs. In the second, it supplies dwActionIndexs for the loop that turns each 32-bit word into action ids. I will rename it to `userData` in both places, because that says what it is and keeps its GameNet.tagGlobalUserData type explicit.

Each rename is local to its method and the type stays the same, so nothing outside these methods has to change. No logic moves. The j loop bound, the id != 0 check and the early Add(1) all stay as they are.

There is nothing new for a test to cover. A check could confirm that both colours are white with alpha 0 and 255, and that masks like a first word of 9 still give [1, 0, 3].